The download-and-save window closes silently when something goes wrong. If the RDFI download or the directory save fails, the window just disappears and the user has no idea the update didn't happen. A server that sends no content length can also break the progress handling. Cancel can also be pressed while the directory is being written, which can leave the file or the refresh half done. Failures should be reported, but a deliberate cancel should not be reported as one.

Right now the worker thread catches every exception with an empty catch and drops it. When the save path produces an errorMsg, it only sets Paticipants to an empty string. The finally block then invokes CloseThis no matter what. So a network error, a save error and a user cancel all end the same way: the window vanishes. I'll keep a local failure string, set it from errorMsg or from the exception's message, and show it in a MessageBox through Invoke just before closing. I'm keeping it inside the existing try around Invoke so that a disposed form still gets swallowed. I'm not rethrowing, because that would kill a background thread.

Cancel works by closing the streams under the read, so it also lands in the catch. When Paticipants is "Cancelled", I skip setting failure. That way an intentional abort shows no error.

The download progress handler divides by TotalBytes. A response without a content length reports -1, which produces a negative percentage and makes prgDownload.Value throw. I'll guard it so the bar stays at 0 when the total is unknown. The save progress handler has the same division, but its total is probably always positive. Once saving starts I'll disable cancelButton so an abort can't cut off the file write or the RDFI refresh.

Tests should cover four cases: a failed download shows its message once and then closes; a cancel closes with no dialog; a response with no length keeps the bar at 0 without throwing; and the cancel button is disabled during the save.